Names, addresses and other customer text stored on a key lose their accented characters. If I enter "Niccolò", "Müller" or "Café Señor" for a key's owner and read the key back, the text comes back garbled or with question marks. Our customers are largely Italian and European, so this damages real records. Text fields should survive the write-then-read round trip exactly as typed, including accents, as long as they fit in the field. Plain ASCII entries must keep working as they do today.

Right now the helper that turns a string into a fixed-length byte field uses Encoding.ASCII.GetBytes. That turns every non-ASCII character into '?', so the accents are gone before anything reaches the device. On the read side, PayloadToKeyData decodes Name, Surname, Address, CarMaker, CarModel, MechanicalCode, Email and Phone with Encoding.Default, up to Helper.strLen. The two paths use different encodings, so even if the write kept the bytes, the read would treat them under a code page that depends on the platform. The fix is to use one explicit encoding on both sides. I'm choosing UTF-8 over a fixed Latin-1 code page because it covers every script and gives the same bytes for ASCII, so existing plain-text keys decode the same way. Encoding.Default is also not stable across runtimes, which is another reason not to build on it.

UTF-8 brings edge cases. Accented characters take two bytes, so a string that fitted its field in ASCII may now be longer than len. The Array.Copy into ret copies result.Length bytes and would throw if the result is longer than the buffer. I need to check how callers size the fields and whether input is limited, and probably clamp at a character boundary. Helper.strLen probably stops at the first zero byte. UTF-8 never puts a zero inside a multi-byte sequence, so that still works. Keys written earlier with accented text under the Default code page would now decode with replacement characters. Since the old write path stored '?' anyway, there is probably little such data.

A test should build a KeyData with accented FirstName, LastName and Address, run it through KeyDataToPayload and PayloadToKeyData, and check the strings come back identical. Empty fields should stay empty.